Several local variables in the resource builder and the spell-check text box control have vague or misspelled names, such as `groupedDictity`, `kv`, `kv2`, `kv3`, and a `dictionary` that actually holds a culture. They hide what the values mean. The names should say what each value holds, so the code is easier to read and maintain, with no change in behavior.

In the control's culture setter, `TryLoadLanguage(value, false)` returns something that is assigned to `s_checker.Culture`, either on its own or with `value` as the fallback. That means it is a culture, not a dictionary, and calling it `dictionary` misleads the reader. I'll rename it `dictionaryCulture`. The null checks that drive `SetCanCheckText`, and the first-load branch with `m_loaded`, stay exactly as they are. In `GetResourcesByCulture`, `groupedDictity` is a misspelled name for a map from culture to resource/localization pairs, so `resourcesByCulture` fits. In `Build`, the nested `kv`, `kv2` and `kv3` loop variables become `cultureLocalizations`, `localization` and `record`, which matches their levels: a culture group, one resource's localization, and one key/value entry.

This is a pure rename. I'll update every use inside each scope and add nothing new. Other occurrences in the project probably deserve a look too. No new test is needed beyond making sure it compiles. Existing build output and spell-check behavior should stay identical, including case-insensitive key deduplication through the `HashSet`.